The local holding the value returned by the reflected static method is called `obj`, which says nothing about its role. That makes the HRESULT conversion that follows harder to read. It should have a name that shows it is the invocation's result, with behaviour left exactly as it is.

The method calls `staticMethod.Invoke` with static, public and non-public binding flags, an argument array holding `0ul`, and the invariant culture. It then turns what comes back into a `uint` status code. A null or `Missing.Value` gives `Constants.S_OK`. A `uint` is returned as is. An `int` is cast so its bits are kept, for example -1 becomes 0xFFFFFFFF. Anything else goes through `Convert.ToUInt32`. All of these branches test and cast one local named `obj`, a generic name that hides that it is the invocation's return value.

I am renaming it to `result` everywhere in this method and touching nothing else. The branch order, the casts and the comment about int-versus-Convert semantics stay as they are. Since it is a local, nothing outside the method is affected. Existing tests covering null, `Missing.Value`, uint, negative int and other numeric returns should still pass unchanged.